Deleting an inventory transaction can remove the head record even when its stock lines failed to delete, because only the service-line delete result is checked. Separately, the head-number synchronize routine always reports its initial flag value and drops any data-layer error. Both should report real success or failure so callers can rely on them.

In DeleteDetails, blnRecordExists is set from objProductDetails.DeleteDetails, and then straight away it is overwritten by objService.DeleteDetails. So a failed stock-line delete gets masked whenever the service delete succeeds, and the head is deleted anyway with orphaned stock lines left behind. The doc comment only ties the head delete to the service delete's success, which understates the problem. I'll combine the two results with a short-circuiting and, so the service delete doesn't even run once stock fails. That keeps the child-to-parent order and avoids half-deleting further. The comment needs updating to mention stock lines as well. A test should make the stock delete fail and assert that neither the service nor the head delete happens.

In the synchronize method, the call to SearchHeadNumberSynchronize discards its result, so blnFlag keeps whatever value it was initialised to. I'll treat a non-null result as success and copy objData.objErr. That way callers see the failure reason, which matches how errors propagate elsewhere.